Loading a language file that fails to parse, for example because of a duplicate or missing string name, should leave the previous language fully in place. Today the old entries are already cleared when parsing fails. Because the loaded flag can still be true from an earlier load, lookups then return not-found markers instead of the old text.

Right now the loader in L assigns a fresh empty dictionary to the static strings field before it walks the resources/string elements. Each element goes in with Add, which throws on a duplicate name, and reading a missing name attribute throws before Add is reached. The catch turns the throw into a false return, but strings has already been replaced with a half-filled dictionary. Since initialized may still be true from an earlier successful load, str goes on serving lookups from that partial table and hands back not-found markers.

The existing comment already claims the static fields keep the previous language on failure, so I'll make the code match it. I'll fill a local newStrings and assign it to strings only after the loop finishes, before initialized is set and initStaticStrings runs, because that calls str. Clearing initialized on failure would hide the old language as well, so the swap is better. A test should load a good file, then a file with a duplicate name, and check that the load returns false and str still gives the first language's text.